The loading mask gets stuck covering the page in some cases. When the page asks for too many reloads, the request is dropped but the mask stays visible. When downloading a file to open in PowerPoint fails, only an error is logged, so the mask stays up, a half-written file may remain, and the user gets no message. Separately, the catalog fields are filled whenever the model exists, even without a node, which can fail. The mask must always clear, and the user should learn that a download failed.

The handler makes the loading mask visible before it parses the event. The comments say every branch must hide it again. Two paths break that rule. In the reload branch, once `ReloadCount > 10`, the code logs "重载页面过多不再重载" and returns without hiding the mask. In the OPEN_FILE_IN_PPT download path, the pool-thread lambda hides the mask only after `OpenFile` succeeds. Its catch logs "下载文件失败：" and nothing else. The user is left with a covered page, no explanation, and possibly a partial file at `filePath`. I'll hide the mask through `Dispatcher.BeginInvoke` in both places, the same way the success paths already do. In the download catch I'll also delete `filePath` inside its own swallowing try, because the file may not exist or may still be locked. Then I'll call `ShowTipWindow("下载文件失败，请重试")`. I still need to check that `ShowTipWindow` marshals to the UI thread itself, since it will be called from the pool thread.

In the textbook/catalog block, the check is `model != null`, but the body reads `model.Node.Id` and `model.Node.Name`. A model without a node throws there. The guard belongs on `model.Node`. This assumes `model` itself is non-null at that point, because the preceding code appears to dereference it already. I should confirm that.

I'll update the comments that described the old "mask stays visible" behaviour. A test should drive `ReloadCount` past the cap and assert the mask ends hidden. It should also force the download to throw and check three things: the mask is hidden, the partial file is gone, and the tip is shown. A third test should pass a model with a null `Node` and confirm the catalog fields stay unset without an exception.